Every script that needs one of the shared managers (GameManager, EventManager, SoundManager, MessageManager) reaches it through the long generic form, ManagerBase<GameManager>.Instance, often with stray spacing before ".Instance". The call sites are cluttered and hard to scan. Callers should be able to write GameManager.Instance, SoundManager.Instance and so on instead. This is a readability cleanup only. Each call must still return the same single instance, and the chat flow, table selection, sounds and error messages must behave exactly as they do now.

Right now the chat script gets every manager through the generic base type. It uses ManagerBase<EventManager>.Instance.EventActive to bail out during events, and ManagerBase<GameManager>.Instance.Player to check CanControl and measure the 8-unit click distance. It compares against ManagerBase<GameManager>.Instance.Table to decide between a chat and EventManager's RandomEvent, plays "Pop" through SoundManager, and shows "Çok uzaktayım" through MessageManager. Pikacu, Player, Table, MouseEnter and the job tests use the same long form. Some copies also have a space before ".Instance", which makes them harder to read and grep.

Nothing here is broken. The problem is only how the access is spelled. If each manager derives from ManagerBase of itself, which is probably how Instance is defined, C# already lets a derived type name reach an inherited static member. In that case GameManager.Instance resolves to the same property with no new code. I still need to check the base class and each manager's declaration to confirm this before rewriting the callers. The other option would be a separate static property on every manager. That would duplicate the singleton logic and risk two different ideas of "the instance", so I'd rather rely on the inherited static if it holds.

The main thing to watch is that the shorter form returns the very same object. GameManager survives from the menu into the Main scene: Player hands itself over in Awake, MouseEnter sets TableID before loading "Main", and Table registers itself when its parsed name matches TableID. If GameManager.Instance resolved to anything other than the object ManagerBase<GameManager>.Instance returns, that whole handoff would silently break. Everything else stays as it is: the distance check, the CanControl toggling when the chat opens and closes, the butfirst branch, and the otherIndex/Index stepping.

Every caller in the listed scripts moves to the new form together, so the project doesn't end up with two styles. I'll search the remaining sources for any other ManagerBase< usage and convert those as well. Any code that genuinely needs the generic type, such as the base class itself, stays as it is.

The tests should pin the identity directly. One test grabs GameManager.Instance, clicks a table, and then asserts Assert.Same against GameManager.Instance, along with the TableID and Table values. CanControl should still read false while the chat panel is open and true after it closes. SoundManager.Instance.Play should still log "Sound: Pikacu at volume 1", and a missing name like "Yok" should still add nothing to the output. Two MessageManager.Instance.Error calls should still leave a single MessageText showing the last message. EventManager.Instance.EventActive should still report false once an event's time has passed.